The code that writes trend and alarm-snapshot files to the database is full of doubled casts such as ((Astd3TndFile)(dataFile as Astd3TndFile)). It casts the same object twice to the same type. This happens in every branch that fills the machine-event and measurement parameters and in the loops over point links. The noise makes the branches hard to read and hard to compare, especially the end-time arithmetic. Please strip the redundant casts here and in similar spots elsewhere in the service. Nothing that ends up in the database may change: event times, end times, event types and machine ids must stay exactly as they are.

Right now each case of the switch on Astd3DataFileTypes reads its values through an expression like ((Astd3TndFile3)(dataFile as Astd3TndFile3)). The inner `as` already produces a reference of type Astd3TndFile3, or null. The outer cast to the same type changes nothing: a null passes through a reference cast untouched, and a non-null value already has that type. So every one of these double conversions is pure noise. The same pattern wraps Astd3TndFile in the TrendFileCurrent branches and Astd3BBFile in the BBFile branches, including the foreach over IDLinks.

The cost is readability, and it matters most in the package-trend branches. There the end time is EndTime.AddTicks(-TimeStep), rounded with CommonRoutines.RoundTimeTo10Millisecond. With each operand wrapped twice, it is hard to check the sign and which property is used. It is also hard to see that the V2 measurement time is built differently from the V1 one, which uses BeginTime. Collapsing each expression to (dataFile as X).Member makes the event block and the measurement block line up, so their intended differences show. Those differences are the alarm snapshot using LastTime for the measurement and the V2 format using the last sample.

I considered more thorough rewrites that the code invites. Pattern matching in the case bodies, or a typed local per case, would remove the repeated `as` entirely. Both need new variables scoped inside each case block and slightly restructure the branches. Replacing `as` with a direct cast would be shorter. But it changes the failure mode: a mismatched file type would throw InvalidCastException instead of a NullReferenceException on member access. I want nothing observable to move, so I keep the `as` and drop only the outer cast. That is a mechanical edit that provably yields the same value in every case.

For edge cases, the null path is the one to reason about. If dataFile is not the expected type, the old code got null from `as`, cast null to the same type, and then failed on the member access. The new code fails at the same member access with the same exception. The negated TimeStep inside AddTicks keeps its operand, and the unary minus still applies to the TimeStep value, because the member access binds tighter than the negation in both forms. The 10 ms rounding, the MachineEventTypes values and the saveIDs deduplication in the loops stay exactly as written.

The same cleanup belongs in other spots in the service with identical-type casts. Examples are the SyncGroupId parameter built from SyncroId, the float-to-float conversion in the min/max scan, and the ParamRegion assignments. Another is the (int)i casts on a loop index, and the divisor in the step calculation. Each of these needs a check that the source expression already has the target type, or converts implicitly without changing the value. Only casts that hold up to that check should go; anything that really narrows or changes a type stays.

A test should pin down the parameter values handed to the commands for each of the four file types. That means EVENT_TIME, EVENT_END_TIME, TYPE_EVENT_ID and MACHINE_ID for the event row, and EVENT_TIME, MACHINE_ID and TYPE_EVENT_ID for the measurement lookup. It should use a package trend file whose EndTime and TimeStep make the one-step subtraction visible. It should also cover a BB file whose first and last sample times differ. Those values should match what the current code produces, and the set of point ids collected from IDLinks should be unchanged.